Auto-aim pushes the wrong way vertically. When the target's projected box is entirely above or below the aim point, the Y correction points away from the target instead of towards it, so assisted aim drifts off targets. It should pull towards them, matching the X axis and the default case.

In the above-or-below branch, AimingHelper returns the X component as projection.center.x minus aimPoint.x, which is target minus aim. The Y component, however, is aimPoint.y minus the nearest edge (yMax or yMin). The fallthrough at the end also returns projection.center minus aimPoint. So Y is the only component with its sign flipped. With the aim point below the box, aimPoint.y minus yMin is negative, and the correction pulls downward, away from the target.

The fix is to flip the operands to edge minus aim in both the yMax and the yMin branches, and to update the comment to match. I keep the nearest-edge measure rather than switching to the box centre, because only the sign is wrong. A test should place a target above the camera view and expect a clearly positive Y, then move it below and expect a clearly negative Y. The local plane's Targetable should be disabled so it does not interfere.